Building one of the two- or three-parameter static or instance method wrappers means wrapping the parameter types in an explicit RuntimeType array. That adds noise at every call site. Callers should be able to list the parameter types directly as trailing arguments. Code that already passes an array must keep compiling.

Today ThreeParameterStaticMethod<TParameter0, TParameter1, TParameter2> takes its parameter types as a plain RuntimeType[]. One overload is keyed on a RuntimeType and one on a Type. The Type overload accepts a null array, documented as leaving resolution to the argument values, and forwards it to StaticMethod's base with the null-forgiving operator. Every caller has to spell out an array literal, even though the parameter count is already fixed at 3. Marking the final parameter as params fixes this at the source. It is the last parameter, so the change is legal, and explicit arrays and null still bind as before, so existing calls keep working.

The same change applies to the other Two- and ThreeParameter static and instance wrappers. For the instance ones that covers the RuntimeTarget, IEnumerable<RuntimeTarget> and Type constructors. The base constructors stay as they are. One edge case needs care: with params, a call that gives no types now passes an empty array rather than null. Tests should pin that down, and also check that explicit null still reaches the base on the Type overload.